Every time a gameplay scene loads, the player's maximum health grows by the medic-kit bonus again. Restarting or moving to the next region keeps inflating it. Max health should always be the base value plus five per medic kit owned, no matter how many scenes have loaded.

Today Awake adds PlayerPrefs.GetInt("MedicKits") * 5 into heathMultiplier and then assigns that to the player's vp_FPPlayerDamageHandler.MaxHealth. Per the existing comment, heathMultiplier is static and is never reset. So each scene load stacks the bonus on top of the previous total. The result depends on how many scenes have loaded in the session rather than on the kits owned.

I'd rather not mutate the shared value at all. Resetting it somewhere risks missing a load path, such as a game started directly at a later region. Instead I compute MaxHealth as heathMultiplier plus the kit bonus and leave heathMultiplier untouched. No kits means the base value. Anything else reading heathMultiplier probably expected the base anyway, but it still needs a look. A test should load a gameplay scene twice with a fixed MedicKits count and check that MaxHealth is the same both times.